Two faults reach users. In the HTTP proxy settings, an address that is not a URI, such as one with a space in it, passes the check with no complaint, and then nothing is saved as the proxy. Also, the wait screen shown while registering can keep the program running after its main window has closed. Both should be fixed and covered by tests.

Today the proxy editor's validation builds a UriBuilder from the scheme "http", the host text and the port. That constructor does not appear to reject a host like "proxy host", and even when the catch block runs, it only sets the error provider text. It never sets e.Cancel, so the editor still counts as valid. Saving builds the address differently, so a bad entry quietly becomes no proxy at all. The fix is to validate by building the URI the same way saving does: a UriBuilder from the full text, the port set on it, and the Uri actually read so the error surfaces. On failure the handler sets e.Cancel. A narrower host-only check would still leave the two code paths disagreeing.

The test finds txtHttpUrl through Controls.Find. It checks that "proxy host" makes IsValid false and that Save leaves Proxy null. It then checks that a good address saves with an Address that reads back as "http://proxy.example.com/". The port value probably defaults to 80. For the wait screen, the thread that CreateDelayedWaitingScreen starts is made a background thread. The test has no public way to get that thread, so it reads the private static m_ThrShowWaitScreen through reflection and asserts IsBackground. It always calls HideLoadingScreen(true) in a finally block, so the 60-delay screen does not linger into later tests. The test needs new usings for System.Reflection and System.Windows.Forms.